Constant folding of integer values crashes or gives wrong results in some corner cases. Dividing or taking the remainder of the 64-bit minimum value by -1 throws at analysis time instead of producing a result. An unsigned right shift of a negative 32-bit value yields a value too wide for 32 bits. Folding should give the proper wrapped, zero-filled results for each width.

Both the division fold and the remainder fold evaluate `left / right` and `getLongValue() % right` directly on `long`. In .NET, `long.MinValue / -1` and `long.MinValue % -1` throw an overflow exception rather than wrapping. The existing comment only works through the I4 case, where the quotient still fits in a long. For the 64-bit type, `minTypeValue()` is probably `long.MinValue`, so the analysis itself would crash. I want to special-case a divisor of -1 rather than catch the exception. The quotient is `unchecked(-left)`, which wraps to itself for the 64-bit minimum, and the bounds flag already marks that case as out of range. The remainder by -1 is always 0. The sibling class builds results with `buildSelf` and has the same two expressions, so it needs the same fix.

The unsigned right shift casts to `ulong`. For a negative 32-bit value, that fills the vacated bits from bit 63 instead of bit 31. I will switch to a `uint` cast when `getValueType()` is 5, which is probably the 32-bit type, again in both classes. Tests should cover min/-1 and min%-1 for 32 and 64 bits, x/-1 for ordinary x, and -1 shifted right by 1 in the 32-bit type.